The format style class in the ButtonBar code leans on helpers whose names say nothing: brush creation and the mapping between the ButtonBar's own enums and the shared Janus enums both go through calls named just `a`. Anyone reading the `IJanusFormatStyle` implementation cannot tell what is converted, or in which direction, without opening the helper. I want these call sites to read clearly, with the brush helper and the to-common and from-common enum mappings visibly named, and with no change in behaviour: same brushes, same enum values, same repaint behaviour.

Today the style class builds its foreground brush in two places, `CreateForeBrush` and the lazy `foreBrush` getter, and both call `JNSN.a(foreColor, alpha, foreColorAlphaMode)`. The explicit `IJanusFormatStyle` members for back-color alpha mode, background gradient mode, the four font tri-states and fore-color alpha mode all go through `JNSH.a(...)` in both their getters and setters. The same name `a` therefore covers two opposite directions of conversion for several enum pairs, and only overload resolution on the argument type decides which one runs. That works, but it leaves the reader guessing which mapping a given line uses.

I plan to give the brush helper a descriptive name, `JNSN.GetBrush`, and to move the enum mappings onto a helper named for what it does, `CommonEnumConverter`, which splits each pair into `ToCommon` and `FromCommon`. I prefer that split to a single overloaded `Convert`, because the getters always go from the local enum to the shared one and the setters always go the other way, so putting the direction in the name makes each accessor obvious at a glance. I want to keep the brush helper under `JNSN` rather than move it somewhere new, because other code also calls into `JNSN` and I am not trying to reorganise that class. The goal here is readable names, not restructuring.

Behaviour has to stay exactly as it is. The `BackgroundGradientMode` setter writes `backgroundGradientMode` directly, and unlike the public setter it does not repaint the owner. The comment there says so, and I am keeping the field write instead of routing it through the property. The other setters keep calling the public properties (`BackColorAlphaMode`, `FontBold`, `ForeColorAlphaMode` and so on), so whatever side effects those have stay the same. Each `ToCommon`/`FromCommon` overload has to map exactly the values the old overloads mapped, including the tri-state default or "not set" value. If any enum has values without a counterpart, the new helper needs to handle them the same way the old one did, and I still need to check that against the existing implementation.

Other call sites have to move in step. `JNSH.a` and `JNSN.a` are probably used for the same conversions and brushes in other ButtonBar classes, and by the design-time editors as well. Every caller has to be updated at once, or the build fails. I should also look for any remaining overloads named `a` that these renames leave behind, and make sure no overload is removed while something still calls it. The focus-flag cleanup, image drawing and tooltip background painting in neighbouring files are being renamed around the same time, and I need to keep those consistent with whatever names `JNSN` ends up exposing.

A test should pin down the round trip for every enum pair: `FromCommon(ToCommon(x))` returns `x` for each local value, and each common value maps to the same local value it did before. It should also confirm that setting `BackgroundGradientMode` through the interface changes the value without repainting the owner, and that `CreateForeBrush` and the cached brush still reflect `foreColor`, `alpha` and `foreColorAlphaMode` as before.